Three battle-skill bugs need fixing. When a queued hit node with no addition fires, the damage pass runs every entry in `_battleSkillInfoVec` instead of only the skill that node belongs to, so one hit can apply the effects of other skills. The animation event handler crashes when an event's string parameter is not numeric. When a skill is found only by its string ID, its shake values are read using the int ID instead. Casting a new skill while another is still playing leaves the old skill's hit coroutines running. Each hit should apply only its own skill, events should fail quietly, and an interrupted skill should stop.

When a queued node's `_additionID` is negative, the code calls `AttackCallBack_IE` with the node's hitter and position. `AttackCallBack_IE` then loops over every entry in `_battleSkillInfoVec` and does the scope handling for each: direct damage for single-target scopes, target gathering for the others. The node already carries its own `_battleSkillInfo`, but that is never passed on. So one hit runs every skill currently in the vector. The method takes `ref CUnit` and a position, and probably has other callers. To avoid changing its signature, I'll keep the node's skill info in a field, `m_curHitSkillInfo`, set it just before the call, and have the loop skip any entry that isn't that reference. A null field leaves the current behaviour, where every entry is processed.

That field is set at this call site but never cleared afterwards. Other paths into `AttackCallBack_IE` therefore need a look. A stale value could filter out skills on a later call that did not come from a node, so I should check whether it needs resetting after the call.

In the animation event handler, when `intParameter` is not a key in the skills map, `stringParameter` is parsed with `int.Parse`. A non-numeric string, or an empty one, throws and ends the handler. I'll use `int.TryParse`, so such a string simply matches nothing and the common addition values are used. There is a second bug in the same place. When the skill is found through the string, `isNormal` is true, yet `_shake` and `_delay_shakeTime` are still fetched with `skillID`, which is not in the map. I'll track the ID that actually matched as `mapID` and use it for both lookups. When the int ID matches, `mapID` stays equal to `skillID`, so that path behaves as before.

In the cast path, when cooldown allows or `_cdType` is 0, `m_skillHiteList` is cleared. Any earlier skill's coroutines lose their handles but keep running, and a later interrupt can then stop only the new skill's coroutines. When `iActionSkilling` is true, a cast is being forced over a skill that is still playing. In that case I'll call `StopCoroutine` on every stored handle before clearing. When nothing is playing, the old coroutines have probably finished, so dropping the handles is enough.

Tests should cover four things. A node hit should apply only its own skill's scope when several skills are in `_battleSkillInfoVec`. An animation event with a non-numeric string should not throw and should use the common shake values. An event matched by its string ID should shake with that skill's `_shake` and `_delay_shakeTime`. Forcing a cast during an active skill should leave none of the earlier skill's hit coroutines running.